The login path of the compact client has no end-to-end device coverage. Nothing exercises the demo base with a wrong password, warehouse choice, changing user and changing base. Nothing covers an auto-authorized user who has no warehouse, a base with a single user and start and exit operations, or a data server that refuses the device but accepts the user's own name and password. These flows regress silently. Scenario tests should drive the real app through each case and check the visible outcome. The warehouse selection prompt should also appear on the form itself, not only as its title.

The test class so far holds only unit-style checks that build an `Operation` from actions. None of them starts a `Device` and walks the login screens. I want scenario tests that run a script against the app and assert on the text output: toasts, titles, expect failures and the exit line. Every script has to get past the same first-run prompt and needs permissions. So a small `Run` helper prepends "tap Accept", passes "--grant all" and returns `Output`, which keeps that boilerplate out of each test.

The first scenario uses the bundled demo base. The script types Administrator with the wrong password "2", then the right one "1". It picks Shop from the warehouse choice, uses Change user and scans 1002, then goes back and opens Change base. The assertions cover the wrong-password toast, the "Administrator / Shop" and "Storekeeper / Main warehouse" captions, "Sample labels" (probably demo content on the main screen), and the absence of any "[expect failed]". I check the failure marker rather than each step, because an expect that times out would otherwise pass unnoticed.

For auto-authorization I don't want a separate fixture file. I load the shipped `settings.xml` from the test output's Assets folder and add an `autoAuthorizationUser` entry of 1003 under `appSettings`. Then I save it into `device.MainPath` before the run, which means creating that directory first. User 1003 presumably has no warehouse. The app must not show the barcode login prompt. It must show "No warehouse is available for this user." and then exit cleanly with code 0. The script only waits for the exit, so the test still finishes if the message ends up somewhere unexpected.

The single-user case writes a minimal base under Documents/Test: one warehouse, one document type, one group and one user, with `onStart` and `onExit` naming two operations. The exit operation wraps its message in a `group`, so nested actions on exit get exercised too. I expect both messages, "Solo / Store" with no login step, and "[exit 0]". The script adds a short wait after the last OK so the process can actually exit before the output is read.

The refused-device case needs a real data server. I lay out a bases/b1 tree under the device's data folder with AppInfo, a Configuration with Ann and Bob, and an auth file holding Ann's MD5-hashed password. Then I start it with `Device.StartServer` and point the local base's `DataServerUrl` at it. A wrong password must produce the "insufficient rights" toast. The correct one must land on "Ann / Depot". The server is killed right after the run. If `Run` throws, the process leaks, so I'll still need to decide whether to wrap the kill in a try/finally.

Separately, the warehouse selection form currently only sets `Text` to "Select a warehouse". On the compact form that is probably just the title, so the prompt isn't visible in the body. I'll change it to `AddLabel(Text = LR.Get(...))` so the same localized string is both the title and a visible label. The scenario tests drive that form by tapping the warehouse button and don't rely on the label's text. The 20000 timeout on the first expect of each script covers the app's startup time.